On Linux and macOS the framework cannot find the connection string in the folder above the working directory, and log files land in oddly named files instead of the logs folder. The reason is hard-coded Windows backslash paths. Both should behave the same on every OS, with tests to prove it.

Today SQlFunctions checks for "..\\connection-string.txt". Logger defaults to ".\\logs" and builds file names by appending "\\Info-" plus the module name to logDir. On Unix a backslash is an ordinary filename character, not a separator. So the connection-string lookup looks for one file with that literal name in the working directory, never finds it, and silently keeps the default. The logger writes files whose names contain backslashes, next to the log directory rather than inside it. I'll use Path.Combine throughout rather than swapping in forward slashes or Path.DirectorySeparatorChar by hand. It picks the right separator and reads cleanly. The lookup stays relative to the process working directory, as the existing comment says.

Tests should pin the real behaviour. For SQlFunctions, I write connection-string.txt into a temp folder and change the working directory into a child folder. Then I check that getAgentName resolves a row the test inserts. I restore the old directory in a finally block, because other tests depend on it. For Logger, I check that both messages land in Info-demo.log inside the given folder and that clearLog truncates it.